When panel generation fails for a zone or a catalog, the problem does not show up where users look for it. Examples are Brightvale multi-pole zones with a dimming type other than 0-10V, and catalogs that fail to load. Generation records these problems under one result category, but the results side panel builds its "Failures" group from a different one, so the group can stay empty. Every failure generation records should appear under "Failures", and generated panels under "Generated Panels". The result category names should be unambiguous so the two sides cannot drift apart again.

Right now the generation command files its problems under `PanelGenResult.ResultTypes.Error`. That covers the multi-pole dimming rejection, the per-zone problem built from `prob` and `problem`, and the "Failed to load catalog: " entries. Successful panels go under `ResultTypes.Success`. The side panel, however, builds its failure node from `ResultTypes.Failure`, and only when that set has entries. Unless something else copies Error entries into Failure, the failures generation records probably never reach the tree. That is the mismatch to fix.

I could point the side panel at `Error`, or have it read both keys. Either way the enum keeps two near-synonyms for the same idea, and the next caller can pick the wrong one again. I would rather have one name per outcome. I will use `ResultTypes.Failed` for anything that stopped a panel or catalog from being produced, and `ResultTypes.Succeeded` for generated panels. The writer in this command and the reader in the side panel will both use those names. The warning path keeps its current key. The old enum members go away, so the compiler flags any caller I miss.

Key presence is an edge case. The catalog-failure block checks `ContainsKey` and creates the `HashSet` when it is missing. The multi-pole block and the per-zone problem block index `Results[...Failed]` directly, and so does the success path with `Results[...Succeeded]`. Those spots rely on the dictionary being seeded earlier, so I need to check that the seeding code uses the new names too, or they will throw on a missing key. Other references to `ResultTypes` elsewhere in the project also need a look. The side panel file gets a small cleanup of its using directives alongside.

A test should run generation with a Brightvale multi-pole zone on a non-0-10V dimming type. It should assert that the zone is dropped from `relayZones` and that an entry lands in `Results[Failed]`. It should also assert that the side panel then shows a "Failures (n)" node. A forced catalog load failure should also end up under `Failed`. A normal run should put entries under `Succeeded` and show "Generated Panels (n)". The header count is the number of nodes `GenNodes` creates, not the size of the set, so the test should check it against that rule.